The StageView tests each build the same pair of device icons ("Spot" and "Wash" at y = 100) by hand, with a constructor call and a separate AddNewIcon call for every icon. That is four lines of copy-paste in each test and noise around the part that matters. Please fold this setup into something shared in the test class, so each test states its icons briefly. Test behaviour and coverage should stay exactly as they are.

Right now both StageView tests, the click-selects-one test and the one that attaches beams, repeat the same setup. They create a DeviceIcon with an id, a Point at some x and y = 100, and a name, then call view.AddNewIcon on it, once for "Spot" at x = 100 and once for "Wash" at x = 300. The later code needs the spot and wash variables: the beam test sets MasterBeam and adds to SlaveBeams. So whatever replaces the setup still has to return the icon, not only register it.

I'll add a private static helper next to the existing reflection helper. It takes the view, the id, the x coordinate and the name, builds the icon at y = 100, adds it and returns it. Of the coordinates, only x changes between calls, so I pin y inside the helper rather than passing a full Point, which keeps call sites short. A generic fixture or constructor setup would hide which icons each test uses, and the beam test needs typed DeviceIcon references anyway. Each test then declares both icons on one line, typed as DeviceIcon instead of var. The order of AddNewIcon calls stays spot first, then wash, and that may matter for hit testing or drawing. No new test is needed, since the point is that the existing assertions keep passing without changes.